On the exchange-and-return screen, the Cambio tab's invoice-line grid does not handle a percentage typed into the discount cell the way the normal sales screen does. Writing a number followed by '%' should turn it into a discount amount on the line. It should still refuse to go below the product's mandatory discount, reject text that is not a number, and ask for a manager key when the percentage goes past what the branch allows. Without this, clerks making exchanges either cannot give percentage discounts or can get around the discount rules that apply at normal checkout.

The exchange form, frmCambioDevolucion, reuses the invoice-detail control cDetalleFactura for the lines of the new sale on its second tab. In the normal sales flow, typing a value and then '%' in the "descuento" cell probably works out a discount from the line price and checks it against the product's row in autorizaciones_precio.descuentos_obligatorios and against the user's authorization level. On the exchange form that path probably either never fires or skips some of these checks. I still need to look at where the '%' keystroke is handled and what it depends on. My guess is that it relies on state the sales form sets up and the exchange form does not. The fix belongs there, most likely in the detail control or in the exchange form's setup, and not in the test.

I prefer to make the shared control behave the same on both hosts instead of copying the percentage logic into the exchange form. A second copy would drift from the sales screen. The mandatory-discount columns "permitir_cambio_descuento" and "porcentaje_descuento_obligatorio" already reach the grid row when a product is entered, so the data the rule needs is already on the line.

The edge cases follow the rules the sales screen enforces. A percentage below the mandatory one must be rejected with "No puede bajar el descuento." followed by the minimum percentage, here 10.00%. Text that is not numeric before the '%' must give "El dato ingresado antes del porcentaje debe ser un numero." A percentage above the branch limit must show the message that it is higher than management allows, then ask whether to enter a key. If the clerk declines, the cell keeps its previous discount. If the user already holds authorization level 15, the new discount is accepted and the subtotal and total are recalculated.

For the test I need a product with a mandatory discount. I will insert T7-FRE priced at 200 with a 10% mandatory discount that can be changed. I will first return one line of a prepared invoice so the form is in a real exchange state. Then I add the product on the Cambio tab and check that it arrives with a 20.00 discount, True, and 10.00. I will add three small helpers: one opens the return of invoice T7004, one enters a grid line, and one types text plus '%'. The last one triggers the KeyPress event on the editing control and the KeyUp event on the grid, so the test runs the same path as a keyboard.

For the authorization branch I remove level 15 from user '0001' and answer the dialogs with OK and then No. I put the level back in a finally block so a failure cannot leave other tests without that permission. The test then checks the first two messages and that the discount is still 20.00. Last, with the permission restored, entering 15 should give a discount of 30.00, a subtotal of 170.00, and a control total of 195.50.

Besides the production handler, I need to confirm what the shared helpers do: Pantallas.Responder with its queued dialog answers, Pantallas.Evento, and the Mensajes list. The Factura and Abrir helpers the test uses must be able to build invoice T7004. I also need to check that the inserts use "on conflict do nothing", so repeated runs stay stable.